The longest available report period should cover the reports of every selected channel, not just the first one's. When channels have different report ranges, the combined period ought to run from the earliest report start to the latest report stop across all of them. This needs to be pinned down in the available-data tests, which today cover only the measurement period, so a regression cannot slip through unnoticed.

The test's measurement fake answers only GetAvailableMeasurementsRange. For the flow channel it returns days one to three after `first`, and for any other channel days two to five. The final check on `LongestMeasurementPeriod` asserts the start time and the stop time. `LongestReportPeriod` is never exercised. I suspect its computation looks at a single channel rather than combining all the selected ones. I still need to check that against the AvailableDataTester code, because this test is where the behaviour should be fixed in place either way.

I'll teach the fake to answer GetAvailableReportsRange as well, with the same two ranges so the expectation is easy to read. For that call the channel is the second argument, so the fake compares `args[1]` by reference with `flow`, not `args[0]`. Then I'll keep the existing measurement start-time and stop-time checks as they are. With the same configurations, I'll assert that `LongestReportPeriod` runs from `first.AddDays(1)` to `first.AddDays(5)`, which is the union of both channels' report ranges. If only one channel were used, the period would be days one to three or days two to five, and one of the assertions would fail. The report start should not fall back to `first`, because the configuration range from GetConfigurationRange should not affect report availability.